Event handlers across the Smart.Blazor components carry redundant casts. The grid's begin-edit handler casts the result of System.Text.Json serialization to string, although it already returns a string. Other components have similar no-op casts. This noise should go, so the detail-parsing code reads cleanly, with no change in behavior.

In the grid's begin-edit handler, the raw eventObj["detail"] is serialized with System.Text.Json.JsonSerializer.Serialize. The result is then cast with (string) and passed to Newtonsoft's JsonConvert.DeserializeObject<GridBeginEditEventDetail>. Serialize already returns a string, so the cast is a no-op. It only clutters a line that is already hard to read. Removing it leaves the same overload selected and the same typed detail stored under "Detail", while the raw value stays under "detail".

The same pattern appears in the Breadcrumb and Accordion handlers. The data-source setter also has a double cast through object, (ObservableCollection<dynamic>)(object)value, where one cast would do. I'll clean those up together for consistency. I'm deliberately not reworking the System.Text.Json-then-Newtonsoft round trip itself: the comments say handlers depend on getting Newtonsoft tokens. Since only the casts change, existing event tests should pass unchanged. A useful check is that the BeginEdited detail still deserializes with the same Row, Column and Cell values.